The gallery screen keeps its ten lock overlays in private fields named loc1 through loc10. Every other object reference in the class uses a "go" prefix (goPanel, goGallery1, goGalleryCat and so on), so these stand out. "loc" is also easy to read as "location" instead of "lock". Please rename these fields so their purpose is plain and they follow the class's naming pattern. The screen must behave exactly as it does now: the same child objects are found, cards unlock under the same conditions, and the bonus card unlocks the same way.

Right now the class declares ten private GameObject fields, loc1 to loc10. In the setup method each one is filled from goPanel.transform.FindChild with paths from "Lock/Photo1_Lock" to "Lock/Photo10_Lock". A block then hides each lock with SetActive(false) when the matching iGalleryGetNo value is exactly 1. Near the end of the class, the method that writes iGalleryNo10 to PlayerPrefs also turns off loc10 after closing goZoom. The names are the only issue. They break the "go" convention used for every other object reference nearby, and "loc" is ambiguous, since the objects they hold are lock overlays.

I'll use goLock1 to goLock10. The "go" part matches goPanel, goGallery1 and goGalleryCat. "Lock" matches the hierarchy folder and the "_Lock" suffix of the child names, so the field name and the FindChild path now point at the same idea. I also thought about folding the ten fields into an array and looping over the ten FindChild calls and the ten unlock checks. The repeated code invites it. But the request is only about naming and clarity, and a loop would change how the lookups and the flag checks are organised. That would make an unremarkable edit riskier to review. If consolidation is wanted later, it can happen separately on top of clearer names.

The rename has to be complete inside the class. That covers the declarations, the ten assignments, the ten SetActive calls in the unlock block, and the loc10 reference in the bonus-card method. If one is missed, the build fails outright, which at least gives an immediate signal. The fields are private and have no attributes, so Unity does not serialise them. No scene or prefab should hold data keyed to the old names, and nothing is lost in the inspector. Since they are private, no other class should be able to reference them. Still, it's worth a quick project-wide search for "loc" followed by a digit, in case something uses reflection or SendMessage with field names. I don't expect any.

The things that must not move: the FindChild path strings stay exactly as they are, because the comment in setup warns that a wrong path yields null and the scene fails on load. The `== 1` comparisons stay too, and the comment says any other stored value keeps the card locked. I'm leaving the existing Japanese comment, the bonus-card logic that rereads the stored key, and the PlayerPrefs keys alone. Renaming a PlayerPrefs key would wipe players' saved unlock progress, so keys must not be caught up in this rename.

Edge cases are few because behaviour does not change. I should not touch goGallery1 to goGallery10 and the iGalleryGetNo variables, since their names already fit. I'll also check that no local variable or parameter named goLockN already exists, because it could shadow the new fields.

For verification, a play-mode test (or a manual pass) should set iGalleryNo1 to iGalleryNo10 to chosen values and then load the scene. It should confirm that each lock object under "Lock/" is inactive only where the stored flag is 1. It should also confirm that the bonus flow sets iGalleryNo10 to 1 and deactivates Photo10_Lock. A scene load with all flags at zero should show every lock active and no exceptions from FindChild.